The parental-control warning launcher reports how each incoming GUI warning was handled (closed application, safety termination, restricted application, Internet or computer limits). It still uses outcome names that the shared messaging layer's result type probably no longer offers, so it needs to be brought in line with that type. The outcomes must keep their meaning. A warning addressed to another user must be passed on so that the next handler can take it, and no local event should fire. A warning for the current user must be reported as handled once its event is raised.

Each of the five handlers in the warning launcher follows the same shape. It traces the arrival of the message with its dump. It then checks IsMessageForCurrentUser against the message's User. If the message belongs to someone else, it returns RequestResult.NotForMe. Otherwise it raises the matching event, such as ApplicationClosedEvent, ApplicationSafetyClosingEvent, ApplicationUsageRestrictedEvent, InternetUsageRestrictedEvent or ComputerUsageRestrictedEvent, and returns RequestResult.OK. The result tells the dispatcher whether this handler took ownership of the message.

RequestResult now expresses these outcomes as NoDeciders and Decided, where NoDeciders means the next decider gets the message. The old NotForMe and OK names are probably gone, or at least no longer the intended vocabulary. Related spots in the same area are moving to new platform names as well, for example the icon size used for file icons becoming NativeIconSize.Small. That suggests a coordinated update to platform APIs rather than a change in behaviour here.

I map the values by meaning. "Not for me" becomes NoDeciders, so a message for another user still falls through to whichever handler comes next. "OK after raising the event" becomes Decided. I am not going to restructure the handlers into a shared generic helper, even though the five bodies are nearly identical. That would widen the change beyond an API alignment and make it harder to review. I also keep the early return before the event so that a foreign user's message never triggers a window. I update the inline comment on the first handler so it describes the new outcome and notes that the next decider receives the message.

The edge cases stay as they are today. The user check runs before any event. The trace still logs every message, including ones for other users. The event invocations are unchanged, so if a handler list is empty the behaviour is whatever it was before; this change does not alter it. I should look for any other place in the project that still compares against NotForMe or OK and would no longer compile or would misread the result. The dispatcher's fall-through semantics for NoDeciders also deserve a quick check, to confirm that "next decider" really matches the old "not for me" behaviour.

Tests should pin down the result for each of the five message types. A message whose User is not the current user should return NoDeciders and raise no event. A message for the current user should return Decided and raise exactly the corresponding event once, carrying the original message in its DataEventArgs.